Chip labels in the laser result come out wrong when the product has areas arranged in more than one row or column. The offset for an area currently counts every configured area with a smaller X index, or a smaller Y index, even when those areas sit in another row or column. That inflates the global numbering. Labels should count only the areas before this one in the same row for X, and in the same column for Y. Separately, the shape models created during each laser check are never released, so native HALCON memory grows with every run. That memory should be freed once matching is done.

The global label for a chip is built from its index inside its area plus an offset, areaOffsetX and areaOffsetY. The offset is accumulated from other entries in product.LaserConfig.LaserAreas. Today the X filter is just p.AreaIndexX < area.AreaIndexX. The existing comment says outright that areas in other rows also add their ChipNumX. On a grid of areas, an area in row 1 therefore picks up the column counts of row 0 as well, and its X label shifts too far. The Y filter does the same with AreaIndexY across every column.

To fix this, X accumulation must also require p.AreaIndexY == area.AreaIndexY, and Y accumulation must require p.AreaIndexX == area.AreaIndexX. I am keeping the summing approach and only narrowing the filter, and I will rewrite the comments to state the new rule. Edge cases: a single-row layout gives the same result as before. A ragged layout, where rows have different column counts, now sums only its own row's widths, which is the intended behaviour. A test should build a two-by-two area grid and check that X = 2 in area (1,1) gets 2 plus the ChipNumX of area (0,1) only, and the matching check for Y.

On memory, hv_ShapeModel is used once by FindShapeModel and never freed. I can dispose it straight after that call, before the early empty-result return, so that path does not leak either. hv_ShapeModel2 is used inside the per-item loop, so it can be disposed only after the loop ends. markTemplates is passed to the multi-model find call just before, and it is not needed after that, so each template can be disposed there. I should confirm that none of these handles is cached or reused elsewhere, for example held by the caller. Wrapping them in using blocks would be tidier, but disposing right after last use keeps the early-return flow intact with little restructuring.

This fits the wider cleanup going on alongside it. In the UI layer, the background loaders now lock the image dictionaries and log their exceptions, and Dispose now releases the region crops, saved regions and laser objects too. So this file only needs its own HALCON handle lifetimes tightened.